The address-book loading code no longer fits the way configuration errors take their message arguments, so the duplicate-address-book and invalid-file errors need attention. When a second, different address book is attached, or a book's file time does not match, the user should still get the localized error with the right names filled in. Without that, misconfigured plants get unhelpful reports.

Today the three throw sites build their message arguments as object arrays. "ErrDoubleAddressbook" gets this.Name, this.fileName and book.FileName. "ErrInvalidFile" is raised in two places, each with a single file name: this.fileName when book.FileTime differs from this.fileTime, and book.FileName when it differs from the CPU's FileTime. Every value passed is a name or path, so a string array describes the arguments exactly. ConfigException probably now takes string arguments for its localized format. I'd rather pass string arrays at these sites than add an object overload to ConfigException, because that would keep two shapes alive for the same thing. Other throw sites in the project probably need the same treatment, and I still need to check them.

The behaviour around the throws does not change. addressbookAttached is still reset to false before the double-address-book error, and filePosition is still zeroed before the file-time check. The file-name comparisons stay case-insensitive. A null file name fits in a string array just as before. A test should pin down three things. Attaching a book with a different file name raises ErrDoubleAddressbook with the three names in that order. A mismatched file time raises ErrInvalidFile carrying the expected file name, in both the book path and the CPU path.